In the ingame level, the loader's work does not carry through. Reaching the ore pile does not start its loading, and finishing the load does not end it. The unload at the truck never fades the ores, and the guide arrow stays after the truck unloads. Driving out of the play area also never crashes the vehicle. The level needs to play the full loader-to-truck sequence and fail a vehicle that leaves the area.

The level builder sets up three zones. LoaderClearZone, marked as a MissionNode with isOther, sends only LoaderClearMissionOver. LoaderUnloadZone sends the begin and over unload messages. TruckUnloadZone sends DumpTruckBeginUnloadMission. Nothing sends the message that begins the clear mission or starts stone work, nothing ends the loader's load, nothing tells the game to fade the poured ores, and nothing hides the arrow. The crash for leaving the area is only reachable by sending OutSide straight to GameRule. I add the missing messages to the existing zones through Zone's message list. I add a LoaderStoneZone in front of the pile, and an OutOfBoundsZone that sends OutSide. Keeping all of this as zone triggers means the scene still works through its persistent calls, with no special code in the rule.

Each message name has to match a receiver that exists, probably on the loader or the arrow. I still need to check that EndLoaderLoad, UnloadOres, HideArrow and LoaderBeginStone are handled there. A test should drive the loader through the stone, clear and unload zones in turn. It should check that the arrow retargets to the user's car, that FadeEffect shows and that LevelTip1_8 appears. It should also check that the arrow's followtarget clears after the truck unloads. Entering the out-of-bounds zone once should fail the level with the crash message exactly once.